The download form hands its result to subscribers on a thread-pool thread, because WebClient reports completion there once the download has started off the UI thread. Handlers of ServerResponded and ServerTimeout that touch controls then fail or misbehave. Both events should always arrive on the UI thread, and the tests should check that they do.

The form's client_DownloadFileCompleted calls the ServerResponded or ServerTimeout subscribers straight away, on whatever thread WebClient uses. Because the download starts off the UI thread, that is a pool thread. I want the handler to check InvokeRequired and, if it is set, re-enter itself through Invoke with the same sender and args, then return. That covers both outcomes in one place, and the dispose that follows also runs on the UI thread. Marshalling inside each subscriber instead would put the burden on every caller. I am using Invoke rather than BeginInvoke so the order stays synchronous. While I am in the form, an unknown content length makes total -1, so I clamp Value1 to Math.Min(done, total).

In the test helper Download, I capture Thread.CurrentThread before Show. Each handler records "off the UI thread" when it runs elsewhere. Any existing assertion on the content or on "timeout" then pins down the thread affinity with no new test needed.